In the Wild Lotus base game wild feature, the wild multiplier lands on the wrong symbol. It goes to a symbol on a different reel from the one where the wild intro animation plays, so payouts and drawing disagree with what the player sees. The multiplier should apply to the animated symbol.

In this block the intro sprite at `_sprites_FeatureWildIntroAnimations[1][rowIndex]` fades and starts animating. Then `offSetSymbol` is fetched with `GetHydraSymbolImage(1, rowIndex + 1)` and given `_iBGFeatureWildMultiplier` through `SetPaylineMultiplierBehavior`. The row argument is already shifted by one, so `GetHydraSymbolImage` probably takes 1-based reel and row numbers. If so, reel argument 1 is the first reel. The sprite array is 0-based, so index 1 is the second reel. The multiplier ends up one reel to the left of the animation. The fix is to pass 2 as the reel argument. That keeps the lookup in the 1-based convention the row argument already uses, instead of changing how the sprite arrays are indexed.

The other reels' blocks in this routine probably have the same mismatch, so they still need a look. Nothing else depends on the fetched symbol except the multiplier setup that follows. A test should trigger the feature and check two things. Paylines through the second reel's `rowIndex + 1` symbol should get the multiplier. The first reel's symbol in that row should be left unchanged.